Several test classes built on the shared World base each carry their own copy of two small helpers. One builds the "BGM" background-music object with an AudioSource and allsound. The other checks whether a named object's animation is playing. The setup is also written out inline in some tests. The duplication should go, so every test builds music and checks animations the same way.

Today PageTurnTests has a private Music() that makes "BGM" via Make, then adds AudioSource and allsound. MenuTests and PageOneAndLastPageTests write the same three lines inline. QuizTests and PageOneAndLastPageTests each define a private static Playing(name, animation), which calls GameObject.Find(name).animation.IsPlaying(animation). World already has protected static factories like Make, Script<T> and Animated, so the natural home for both helpers is there, as protected static members that keep the same names and bodies. I prefer that to a separate utility class, since all these fixtures already derive from World.

Once the base versions exist, the private copies have to be deleted, and the inline music setup replaced with Music(). In StoryPageTests the unused arrow local from Animated("pageArrow") can be dropped at the same time. Behaviour must stay identical: the component order and the "BGM" name stay as they are, and Playing still finds objects by name. The existing tests already cover both helpers, so I need them to pass unchanged rather than write new ones.